When a signature packet carries more than one declaration facet, the module list comes out wrong. A component declared in one facet but referenced from another is dropped, and an id can be added to Modules twice. Reading such a file should give each top-level module exactly once, no matter which declaration facet declares it or references it as a component.

Right now the filtering of unreferenced ids and the lookup of their declarations happen inside the loop over facets. The id map `list` is shared across every facet. So after a later facet is processed, ids already emitted for an earlier facet pass the `Value == false` filter again and are added to `cleanedItems` a second time. Also, an id that a later facet marks as a component (the UV under the detector in the second facet) has already been emitted while the first facet was handled. `FindDeclarationComponent` only searches the current `baseItem`, so an id declared in an earlier facet can't be resolved while a later facet is being processed.

I'll move the filter and the lookup out of the facet loop, so they run once after every facet has updated the map. `FindDeclarationComponent` will then take all `DeclarationSignatureItem` facets from `Packet.Facet` and search their combined `Declaring` entries. Deduplicating inside the loop would still leave the order problem, so I won't do that. If an id is declared twice, the first match wins. The test should build two declaration facets with a plain facet between them, where the second makes the UV a component of the detector. It should then expect exactly Pump and Detector, in that order.